Pronunciation dictionary rules currently run over the whole text, including markup tags such as the formatting and picture tags that imported HTML and FB2 books carry. A rule can rewrite characters inside a tag and break it. Tags should pass through the dictionary unchanged, so that formatting and pictures survive.

Today nothing keeps the dictionary away from the text between angle brackets. The importers now leave <b>, <em>, <u>, <s> and <img>n</img> in the text, and a rule meant for a word can match "em" or "img" inside one of them. I could split the text into tag and non-tag pieces and run the dictionary only on the pieces. But that would change the dictionary engine and would cut words that sit next to a tag. Instead I move every character of a <…> match below U+1900 into the private use area by adding &HE000. Then no rule matches it, and the string keeps its length and shape. mark2tag subtracts &HE000 from anything in the range from &HE000 up to, but not including, &HF900.

There are a few edge cases. Empty or Nothing input returns "". A character at or above U+1900 inside a tag stays as it is. A stray "<" without a closing ">" is not treated as a tag. Private use characters already in the source would also be shifted by mark2tag, which is worth a look. The code that applies the dictionary probably has to call tag2mark first and mark2tag afterwards. A test should check that a round trip restores tags exactly, and that a rule which matches "em" does not alter a <em> tag.